Two problems in vanity items. First, a frame or die credited to the player (a prize, a gift, a debug credit) does not show as owned in the collection until the vanity items are fetched again, even though the inventory already holds it. Second, the classic die and classic frame have no name. Where the game names the item, such as the chat compliment, the text comes out cut short ("I love your" with nothing after it). Credited items should show as owned at once, and the classic items should read as "Classic".

Today `IsItemUnlocked` counts an item as unlocked in these cases: it equals `ClassicDie` or `ClassicFrame`, it is `IsAlwaysAvailable`, or its commodity key is in `_unlockedKeys` for its domain. That set only changes when the items are fetched, so a credit that lands in the inventory between fetches is invisible. I will also consult the `InventoryService` inventory and treat a positive `Quantity` for the item's `CommodityKey` as owned. The inventory may be null before it loads, and `Get` may return null for an unknown key, so both need guarding. I keep the fetched set as well. I don't replace it, because items recorded as unlocked by the server may not appear as inventory quantities.

The classic items are built with only a commodity key, so their name is empty. I will give both the name "Classic" at construction. The compliment then reads "I love your Classic Dice!", which probably means the compliment appends the kind. The collection's cells also use the name. `Equals` comparisons against the classic items still need a check to confirm that naming doesn't change equality. For tests, the vanity test should credit the gold and silver frames just before opening the frames page and expect both listed as collected, with the classic item, without any refetch. The chat test should expect the full compliment text.